Some local variables in the gameplay camera/gesture code have vague one-letter or generic names, such as `scale` holding a min/max range and `v` holding the ring position. They make the code harder to read. I want clearer names with no change in behaviour.

In `Init3D`, the value returned by `model.MinMaxScale()` is a Vector2 stored in a local called `scale`. It is passed to `Init` next to `model.transform.localScale.x`, which is also a scale. The name hides that the Vector2 is a range and not a scale factor, so I'll call it `scaleRange`. In the paint-effect branch, `v` holds the world point from `cam.ScreenToWorldPoint(_trmGesture.ScreenPosition)` and is handed straight to `PlaceRing`. Calling it `ringPosition` says what it is for. I'm keeping both locals rather than inlining the calls, because a named local documents the intent better.

These are purely local renames with no shadowing, so callers and behaviour stay the same and there are no edge cases. The palette bar's `AddPage` gets the same treatment, since `obj` and a local named `transform` that shadows the component property are worth renaming too. No new test is needed. Existing behaviour should simply compile and run unchanged.